Clicking a link label in the UI tests has to be spelled out by hand each time. Each test builds LinkLabelLinkClickedEventArgs for the first link and raises OnLinkClicked by reflection, in slightly different ways. Tests should be able to click a link in one short, uniform call, just as a user clicks it.

Today the shared test module Principale already has Lever, which finds a non-public instance method by name and argument type and invokes it on a control. The spin and variables tests ignore it: they fetch OnLinkClicked from GetType(LinkLabel) themselves and call Invoke. The history tests do use Lever, but they still repeat the event-args construction with Links(0) and the control reference twice. That duplication is the need. I'll add a small Sub next to Lever that takes a LinkLabel and raises OnLinkClicked with args for lien.Links(0), so it reuses Lever's lookup instead of yet another reflection path.

It only clicks the first link. That matches every current caller, but a label with several links would need another overload. I then replace the call sites in the spin, variables and history tests. The existing assertions on dialog titles and clipboard content should pass unchanged and show the behaviour is the same.